Saving a changed idea has two faults today. Its history copy loses values kept only in shadow keys, such as the idea's status, so the history shows the wrong status. The copy also shows up as an extra entry in the project's loaded idea list. The history should record the old status. Loaded lists should hold only live rows. Removing an idea from its project's list and then deleting it, as the project window does, should still work.

Today SaveChanges builds the history copy from entry.OriginalValues.ToObject(). That fills only CLR properties, so a foreign key held as a shadow property, like the idea's status key, comes out empty or wrong in the copy. The copy then stays tracked after base.SaveChanges(), and fixup probably links it into the project's Ideas collection, so a loaded list gains a phantom row. My plan is to copy each shadow property's original value onto the copy's entry, collect the copies, and after saving move each one to Deleted and then Detached. Passing through Deleted is what pulls it out of its parents' loaded lists. Detaching straight away might leave it in them.

Separately, the project window removes an idea from Project.Ideas before the controller deletes it. With ClientSetNull on every key, that removal tries to null a required key. So required keys should get ClientCascade, and optional ones keep ClientSetNull. The tests should cover that removal path, and check that after a status change the history copy keeps status "A" and Project.Ideas still holds a single idea.